In the manual task-creation code, the local variable that holds the starting cell code is named `sf2`. The name says nothing about what it holds. Beside it sits `endCell`, and the pairing makes the code harder to read. The value is checked against ST_CELL, its column and layer are parsed from it for stacker devices, and it is written into FSTARTCELL of T_Manage_Task. Readers have to trace it to understand it. I want the variable named for what it is, with no change at all in behaviour, so later maintenance of this task-insertion path is less error-prone.

Right now the handler reads SourceLocation and Aisle from `dv[0]`. It sets `endCell` to "-" and declares `sf2`, also defaulting to "-". When the task type `tp` is "2", `sf2` takes the SourceLocation text and `iFLaneWay` is parsed from `sl`. A `dbo.Exists` query on ST_CELL then checks that a cell exists with FCELLSTATUS not '-1' on that laneway with FCELLCODE equal to `sf2`. If none is found, a message box appears and the handler returns. Later, when the device kind is 10, column `q` and layer `h` are cut from `sf2` by `Substring(3, 2)` and `Substring(6, 2)`. Last, `sf2` goes into FSTARTCELL in the insert into T_Manage_Task.

Nothing is broken. The problem is readability. `sf2` is an unclear name and it does not match `endCell`, which is used in the same insert for FENDCELL. I plan to rename it `startCell` so the start and end cell values read as a pair. A broader cleanup is tempting: the SQL is built by string concatenation, there are several `Convert.ToInt32` calls, and the insert statement is long. But mixing a rename with structural changes makes review harder and risks behaviour changes. So I'm keeping this to a pure rename.

Every use sits inside this block: the declaration, the assignment in the `tp == "2"` branch, the Exists query, the two Substring calls, and the insert string. I need to change all of them together. Missing one would either fail to compile or, if some other `sf2` exists in an outer scope, quietly bind to the wrong variable. I should search the method, and probably the whole class, for any other `sf2` or an existing `startCell` that could clash or shadow. A field or another local named `startCell` in the same scope would be a compile error or a subtle conflict, so that needs checking before I commit to the name. The default of "-", the SqlText wrapping, and the column order in the insert all stay as they are.

The edge cases are unchanged by design. If `tp` is not "2", the start cell stays "-" and still goes into FSTARTCELL. The Substring offsets still assume a cell code long enough for index 6 plus two characters. Anything shorter throws just as before. I'm not touching that here, but it's worth noting for separate follow-up.

No test should see a difference. To confirm that, I'd run the same scenario before and after. Create a type "2" task for a kind-10 device with a known valid cell code, and check that the inserted T_Manage_Task row has the same FSTARTCELL, FStartCol and FStartLayer. Then confirm that an unknown cell code still triggers the "起始位置和起始货位编码在数据库中没有记录！" message and inserts no row. A non-"2" task type should still store "-" as FSTARTCELL.